In the monitoring metrics writer, the helper that escapes label values before they are written inside quotes has a one-letter name, `E`, that says nothing about its purpose. Give it a descriptive name so readers understand the exposition-format code without tracing the helper, keeping the output unchanged.

While writing labels, the writer emits each name, then `="`, then the value passed through `E`, then a closing quote. `E` turns null into an empty string and escapes backslashes, newlines and double quotes, in that order. Backslashes go first so the backslashes added by the later replacements are not doubled. The behaviour is correct; only the name is the problem, because `E` hides the fact that this is label-value escaping for the quoted text format. I am renaming it to `EscapeLabelValue` and leaving the body alone, so the escaping order and the null handling stay exactly as they are.

The helper is private static, so the only reference to update should be the call in the label loop. A quick search of the class for any other use of `E` is still worth doing. There is no change in behaviour, but a test should pin the current output: a label value containing a backslash, a newline and a quote, plus a null value, should produce the same escaped text as before.